Two parsing routines that turn a text value into a clock phase (90, 180, 270) or a clocks-per-sample setting (one, two, four) are hard to read. Their local variables are named `icount`, `icount2` and `icount3`. These names suggest counts, but the values are search positions, and the numeric suffixes do not match the substrings being searched for. I want names that say what each variable holds, so the matching logic is clear at a glance. Behaviour must not change.

Both routines call IndexOf on `theValue` three times and then pick an enum member based on which result is greater than -1. In the phase routine, `icount` holds the position of "270", `icount2` of "90" and `icount3` of "180". The checks run in the order 90, 180, 270, so the code reads as if it tests the first, second and third variable out of sequence. In the clocks-per-sample routine, `icount3` holds the position of "4". In both cases the name says nothing about what is being searched, and "count" is wrong, because IndexOf returns a position or -1.

I'll rename each variable after the substring it looks for: `pos270`, `pos90` and `pos180` in one routine, and `pos1`, `pos2` and `pos4` in the other. The search calls, the order of the if/else checks, the -1 comparisons and the assigned enum members all stay exactly as they are, so this is purely about readability. The variables are locals, so nothing outside these two blocks needs updating. Any tests around these conversions should still pass without edits. Each recognised input should keep mapping to the same ClockPhaseEnum or ClocksPerSampleEnum member, and unmatched input should keep whatever default `retVal` had before.